In NachoChipBase, the state checks in SetState and in the movement update first copy currentState into a throwaway local called state and then test it. This adds noise without adding meaning. The checks should read currentState directly and behave exactly as they do now.

Right now SetState calls base.SetState, copies this.currentState into a local named state, and tests whether it is 5. Only state 5 does anything: it marks a floor chip as moved and tethers the chip to its attach object with a cheese rope. The update code does the same thing after it normalizes vel and scales it by currSpeed. In both places the local is used once and nothing assigns to it, so it only puts a step between the reader and the field. I will compare this.currentState with 5 directly in both spots.

I am keeping the odd empty if-branch with the work in the else, because changing that shape is a separate cleanup and I want this edit to have no effect on behavior. base.SetState still runs before the read, so the value being checked is the same. There is probably nothing new to test. The existing state-5 rope-tethering behavior should simply still pass.